CheckGroundJumpDown in PlayerBase declares its collision result with a throwaway default value and then immediately overwrites it. The redundant assignment adds noise and likely an analyzer warning. The method should read cleanly while the player's drop-through behaviour stays exactly the same.

Right now CheckGroundJumpDown sets collisionHitInfo to default(CollisionHitInfo). On the very next statement it assigns the result of cMotor.CharacterCollisions.VerticalNotGroundedCollision(-PlayerBase.CastDistance, layerMaskJumpDown). Nothing reads the default value in between, so that first store is dead. Creating a default CollisionHitInfo probably has no side effects, since it looks like a plain value type. I'll declare the variable at the point where it gets the cast result, keeping the explicit type so it is clear what the call returns. I'll also keep the comment explaining that the short downward cast against the one-way mask allows drop-through only from such platforms. The later check on collisionHitInfo.collision stays as it is.

Nothing else has to change for this method. The cast, its distance, the mask and the branch on the result are all untouched. A test, or a quick play check, should confirm two things. Standing on a one-way platform still allows dropping through, and standing on solid ground still does not.